The entity classes, CalibrationGroup among them, do not compile. Several properties are marked bindable with a bare attribute that names no value. We need the entities library to build again, and every property currently tagged as bindable should still report itself as bindable to data-binding and designer tooling. That covers the ID, the name, and the child Task and CalibrationGroupField collections.

In this file, CalibrationGroupID and CalibrationGroupName carry a bare [Bindable]. TaskCollection and CalibrationGroupFieldCollection carry [BindableAttribute()]. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport, optionally with a BindingDirection. So both spellings ask the compiler for a constructor that does not exist, and the build fails. The intent is plainly "this property is bindable", so I'll write Bindable(true) everywhere. I'll use one spelling so the files stay uniform. The other entity classes (TaskType, PhoneType, POStatus, InputMaskType and the rest) need the same fix, and a few of them also have using directives that should be checked against namespaces that may no longer resolve.

I could write BindableSupport.Yes, or pass a BindingDirection for two-way binding. But nothing here asks for two-way binding, and true is the shortest form that means "yes". The other attributes stay as they are, including DataObjectField, ReadOnly, Description, and Browsable(false) on source properties. A test should confirm that the project compiles. It should also check, through TypeDescriptor, that the Bindable attribute on CalibrationGroupID, CalibrationGroupName, TaskCollection and CalibrationGroupFieldCollection reports Bindable as true.